The direct-use item popup keeps the taller layout and the reward-selection area left over from a previous selectable-reward item when it later shows a fragment or a resource. Fragment and resource popups should show only the basic info panel, compact and centered, every time.

In the popup's data-filling method, the fragment branch and the ResourceValue branch set the name, color, quantity text and description, but they leave mBackground, mForm, mSelectReward and mMain untouched. Another branch probably enlarges the background and form, turns on mSelectReward and shifts mMain. Because the popup instance is reused, those values persist when a fragment or resource comes next. That gives an oversized frame, an offset body and stray reward choices.

I would have each of these two branches set its own layout explicitly. Background height goes to 235, form height to 175, mSelectReward is deactivated and mMain is moved back to the origin. Doing this per branch, instead of a single reset before the branching, keeps each branch self-describing. It also means I don't have to check whether the reward branch depends on state from earlier in the method. A test should open a selectable-reward item, then a fragment, then a resource, and confirm that the last two show the compact, centered layout with no reward area.